Two problems in the fix-point grids. In a culture whose decimal separator is a comma, such as German, a value typed with a period (for example "849.25") is not read as 849.25: the period counts as a group separator. Since the key filter lets users type either ',' or '.', both should act as the decimal point. Separately, fix-point X/Y values that arrive from item updates are written straight into the grid cells, even when that code runs off the UI thread. These cell writes should be made safely from any thread, so the grids display updates reliably.

When an edit ends, the current code takes the cell text and calls double.TryParse with NumberStyles.Number and objCurrentCultureInfo.NumberFormat. If that succeeds, it stores the value with Convert.ToDouble and calls OnCellChanged. NumberStyles.Number allows group separators. In German the group separator is '.', so "849.25" probably parses as 84925 rather than 849.25. The key filter accepts ',' and '.' alike, so users have no way of knowing that only one of them is the decimal point.

My fix is to normalise strVal1 before parsing. If the text does not already contain the culture's NumberDecimalSeparator, I replace the other separator with it: '.' becomes ',' when the culture uses ',', and ',' becomes the culture's separator otherwise. I then parse and convert strVal1 rather than re-reading the cell value, so both calls see the same normalised string. I prefer this to dropping AllowThousands from the number style. Doing that would reject "849.25" in German outright and reset the cell to its old text, which is still wrong for the user. Parsing with the invariant culture as a fallback would make the result depend on the order of attempts, which is harder to reason about.

Edge cases: text that already holds the culture's own separator is left as it is. So "1.234,5" in German or "1,234.5" in English still parses through the group-separator rule. Only text that lacks the native separator is rewritten, and in that case every occurrence of the other character is replaced. Something like "1.234.567" in German therefore becomes "1,234,567" and fails to parse, so the cell goes back to the text saved in CellBeginEdit. I accept that. An empty cell still becomes 0, and the comment above the block needs a sentence on the separator rule.

For the display side, the two writes into arrGrdView for TB1__FIXPOINT_n_X[j] and _Y[j] become calls to a small helper that takes the grid index, column, row and text. It checks InvokeRequired and uses BeginInvoke with a MethodInvoker when the caller is off the UI thread; otherwise it writes directly. I choose BeginInvoke over Invoke so a worker thread never blocks waiting on the UI, which could probably deadlock if the UI thread is itself waiting on that worker. Queued writes run in order, so the last value still wins. The precision and culture formatting stay where they are; only the final assignment moves.

The test should extend the existing fix-point edit test. It should switch &&private&&CountryCode to 1031, edit grid cell [1, 3], type "849.25", end the edit, and assert that TB1__FIXPOINT_1_Y[3] holds 849.25 rather than 84925. This pins down the claim that a typed period is the decimal separator in German too.